Editing a CNC command's fields, such as the command, code, dimension from start/end, tolerance or length, does not update any view bound to it, so the UI shows stale values until it is rebuilt. Every property change should notify bound views immediately.

CncCommandInfo already declares a PropertyChanged event, but its setters only assign the backing fields and never raise the event. Data binding therefore never learns that Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength changed. The fix is to have each setter raise PropertyChanged with its own property name through a small protected OnPropertyChanged helper. Using nameof keeps the names correct if a property is renamed. The helper invokes the event null-safely, because nothing may be subscribed.

I will raise the event on every assignment, even when the value is unchanged. That matches the request to report every change and keeps the setters simple. If redundant refreshes cause trouble later, an equality guard could be added. A test in SelreVik.Tests should subscribe to PropertyChanged, set all five properties in order and check that exactly those five names arrive in that order. That pins both the names and one event per setter.